The 3D view leaves out the last row and last column of the sampled grid. With 50 points per side, only 49 × 49 heights reach the screen, so the edge of the plotted function is lost. Every sample should be drawn, with triangles covering every cell up to the far edge.

The test helper `Height` finds the vertex for grid cell (u, w) as `w + u * pts.GetUpperBound(0)`. For a 50-point grid that row stride is 49. It matches a buffer that holds only 49 × 49 vertices, which is what the tests expected until now. Once the visor fills the buffer with every sample, probably row by row, each row holds `GetUpperBound(1) + 1` values. With the old stride, any cell past the first row would read a height u places before its own, and the far corner could not be reached at all. So the stride becomes the count of the second dimension, since w is the second index. `GetUpperBound(0) + 1` would give the same number on the square grids the form builds, but it is not the row length in general.

The tests should cover several things. The corner (49, 49) should read sin(0.3·z). The vertex count should be 50 × 50, and likewise 60 × 60 and 200 × 200 when the point count changes. There should be 49 × 49 × 6 indices, and the largest index should be 50 × 50 − 1, so the last row and column are joined.